The view-limit box filter gives wrong results for linked models that are rotated, and for links nested inside other links. With a link turned 90°, walls that sit inside the view box are missed. Elements in rotated and nested links should be filtered correctly, and the existing tests should cover this.

The outline transform currently moves only the minimum and maximum points through the link transform and builds a new Outline from them. For a link turned 90°, the moved "min" can end up with larger X or Y than the moved "max", so the box comes out inverted or shrunk. What I need is the axis-aligned box around all eight transformed corners, taking the per-axis min and max. Nested links add a second bug: the link collector composes with `useTransform.Multiply(var.GetTotalTransform())`. That applies the enclosing link's placement in the wrong order. It has to be `var.GetTotalTransform().Multiply(useTransform)`.

For the test, I add a case next to the existing limited-wall check. It loads a turned-link model from the tests' models folder and runs `CmdOfViewLimit`'s box through `BoundingBoxIsInsideFilter`. It then asserts that the outer link's wall (131) and the nested link's wall (141) both show up among the beans.